The F190 forms compare each telegram's send result against the library's sendstatus enum, but they spell the outcome differently from place to place: sending_succeeded/sending_failed in the EPC write routine here, and si_sended/si_nosended, sendOK/sendError, Gesendet/Fehler and OK/NOK elsewhere. The names do not line up with one consistent pair of status members, so the forms are hard to keep building against the library and hard to read. Every send check should use the same success and failure status names, and each send should still log exactly as it does today.

In the EPC write routine of DynamicFormF190_EU, every request follows the same pattern. It builds a telegram through RFIDLibrary.RFIDControl.RFID: single_write_specialfixcodeFAKE, write_memory_bank to force the PC bit, then single_write_words16 for the first block and again for each later 90-character slice. Afterwards it checks telegramm.success. On sendstatus.sending_succeeded it appends a timestamped "Sending:" line with the command to txtAnzeige. On sendstatus.sending_failed it appends "Unable to send." Any other value writes nothing, which the comment above the first check says outright.

The problem is that the success and failure cases go by a different pair of names in nearly every form. Elsewhere in this class they are si_sended/si_nosended and sendOK/sendError. In DynamicFormF190_FR2 they are Gesendet/Fehler and OK/NOK. All of these are read from the same enum, RFIDLibrary.RFIDControl.RFID.sendstatus. They cannot all be real members at once, and they give no single vocabulary a reader can trust. I am settling every check on sendstatus.ok and sendstatus.failed, and in this file that means the four If/ElseIf pairs in the write routine.

I could add aliases to the enum so each old spelling keeps compiling. That would keep five names for two states alive and leave the next reader wondering whether si_sended and sending_succeeded mean different things. A small helper that takes the telegram and writes the log line would also remove the repetition. But it reshapes every call site and touches the ordering of the send, log and wait steps, which the loops depend on. Renaming the members in place keeps each check where it is and changes only the identifiers.

The branches must not change meaning. The success branch still logs the command and the failure branch still logs "Unable to send." A status that is neither still falls through and logs nothing, so the existing comment about other statuses stays accurate. VB identifiers are not case-sensitive, so the FR2 checks already written as sendstatus.OK resolve to the same member as ok. Only their NOK branches need to become failed. I am leaving the Substring calls on txtLongEPCData and the counter-based waits exactly as they are, since they are outside this task.

The other forms need the same treatment: the quit handler and the filter-list and filter-mode requests in DynamicFormF190_FR2, and the two shared checks and the config reads in the other DynamicFormF190_EU parts. Some comments there still name the old members, for example "Only Gesendet and Fehler write a log line" and "sendOK or sendError". Those are worth rewording to ok and failed so they do not describe statuses that no longer appear in the code. I also still need to check the sendstatus definition in RFIDLibrary to confirm it exposes ok and failed under exactly those names, and to see what other values it has.

For verification, the project should build with no leftover references to the old member names. A test or manual run against the reader should show three things. A successful write logs one "Sending:" line per telegram. A failed send logs "Unable to send." A status that is neither ok nor failed leaves txtAnzeige unchanged. The multi-block EPC write is the best case to cover, because it runs the check once per block.